The window class c__w_taobao_search (the "淘宝搜索" search window) is wrapped in a `pbWinClass` namespace, unlike what the rest of the generated PowerBuilder application probably expects. References that look for the class at global scope cannot resolve it. The class should live in the global namespace so it is found the same way as other window classes.

Right now the partial class c__w_taobao_search, with its PBGroupAttribute and PBFieldInfoCollection attributes, sits inside `namespace pbWinClass { ... }`. The namespace opens just after the using directives and closes with the final brace at the end of the file. Because the class is partial, every other part of it has to be declared in the same namespace. Code that names c__w_taobao_search without a `pbWinClass.` qualifier, or without a using for it, probably fails to resolve. The PowerBuilder runtime may also look the class up by its unqualified name.

I'm removing the namespace declaration and its closing brace and leaving the class body and attributes alone. I'm not adding qualifiers or usings at each call site, because that would spread changes further and leave this window inconsistent with the others. The related files that change alongside this one need checking, especially any other partial part of c__w_taobao_search, so they agree on the namespace. Any existing `pbWinClass.` qualified references also need updating. A build should confirm that the window resolves and opens.